When the mail pool's email accounts are refreshed, it forgets which user has each folder checked out, even though the folder still counts as taken. The server then cannot reclaim a folder from a user who goes offline. A refresh should keep the existing checkout owner.

Right now a refresh builds a new AccountLong for each folder and, if the folder's Id is already in m_emailAccountTable, puts the new object in the old one's place. A new AccountLong starts with CheckOutUserId cleared, so the refresh loses which user holds the folder. Meanwhile m_checkOutList still marks the folder as taken. Nothing can reclaim it when that user goes offline, because the pool no longer knows who had it. The simplest fix is to copy CheckOutUserId from the old entry onto the new one before swapping it in. I could instead update the old object in place, but the new one carries the refreshed account data, so copying the one field is cleaner. New folders have no earlier owner and keep the cleared value.

The test should cover this case. Check out the folder for a user, refresh the accounts, then make that user go offline. After that, the server's CheckOut should return that user's folder again.